The castle upgrade test does not exercise what a player actually does. It builds a castle UI component by hand and calls the upgrade command and the diamond purchase directly, so it never opens the castle menu, never uses the context bar's upgrade, never sees the upgrade menu or the buy-materials confirmation, and never speeds up or collects through the UI. Rewrite it so the castle goes from level 1 to its maximum through taps and menus alone. That way a break anywhere in the real upgrade flow fails the test.

Today the test calls GameStart.Boot, looks up the castle Structure, and builds a UICastle on a fresh GameObject with Init and InstanceItem. A static Upgrade helper then asks ui.UpgradeCommand for the command. When Production.Offer reports REQUIREMENTS_NOT_MET, the helper swaps in diamondBuyMissing; either way it then executes the command, speeds it up, and runs craftQueueCollect. The test checks recipe IDs 520 and 522, the level, the 1000-coin cost and the bed count. All of that works at the command layer. The menus the player touches are skipped: the castle menu, the context bar's UpgradeObject, UpgradeMenuScript.UpgradeStructure and the buy-materials popup. So a broken button or popup would go unnoticed.

My plan is to boot with Production.Boot and take the castle the grid already places, via Production.OnGrid, cast to UIStructure, instead of a component I construct. A tap opens CastleMenuScript, and I check that its beds stat reads used beds over total. From level 2 to 3 in a loop, I call ContextbarFunctions.UpgradeObject, take the UpgradeMenuScript from UIManager's top menu, and check that toLevel shows the target level. I call UpgradeStructure. The Planks are short, so the top menu should now be BuyMaterialsConfirmationScript. I confirm it, wait a couple of frames, and check that diamonds went down. To finish the build, I tap the castle, call Production.SpeedUpSelected, deselect, and tap again so the finished upgrade is collected. Then I check InstanceItem.getLevel, deselect, and tap to get the castle menu back for the next round.

I am dropping the recipe-ID checks. toLevel is what the player sees, and it comes from the catalogue's next level, so it covers the same point without tying the test to database IDs. The diamond purchase is now checked as a fall in diamonds, not as a swapped command. Keeping the old helper next to the new flow would test the command layer twice and the UI not at all, so I remove it.

Some edge cases need care. Each step must leave the right menu on top, which is why I deselect and tap again between steps. If a menu is left open, TopMenu returns the wrong script and GetComponent comes back null. The popup only appears because Planks are missing. The test assumes that is true at both levels, so I probably need to confirm the starting inventory has none. The coin check becomes coins minus 1000 minus 2000 over both upgrades, which assumes level 3 costs 2000. I should check that against the catalogue.

The test should pin down the beds text on the first menu and the target level shown at each step. It should also pin down that diamonds are spent through the popup, that the level goes up after speed-up and collect, the total coin cost, and the bed count rising. Finally, castle.UpgradeCommand should return null at level 3, because at the maximum level there is nothing left to upgrade.